The gizmo-drawing code in VisualLink is hard to read. Its locals have misspelled, cryptic names: startC2onstraintPos and endC2onstraintPos for the second constraint edge, and sphrereRadiusStart and sphrereRadiusEnd, which only copy startSize and endSize. Clean up these names so the editor visualisation code is easier to maintain. The gizmos drawn in the scene view must look exactly the same as before.

The gizmo routine in VisualLink works out two constraint edges from pos, orientation, angleRange, minDistanceRange and maxDistanceRange. The first edge uses orientation minus half the angle range, and its locals are already named startConstraintPos and endConstraintPos. The second edge uses orientation plus half the range, but its locals carry the garbled names startC2onstraintPos and endC2onstraintPos. I'll rename them startSecondConstraintPos and endSecondConstraintPos so they match the first pair. Further down, sphrereRadiusStart and sphrereRadiusEnd are misspelled and only alias startSize and endSize. They add nothing, so I'll pass startSize and endSize straight into the two Gizmos.DrawWireSphere calls. That is clearer than fixing the spelling and keeping aliases that never hold a different value.

This is only a rename and the removal of a pointless alias, so nothing should change in behaviour. The draw order stays the same: the yellow first edge, the line from pos to endPrefabPos, then the two wire spheres, then yellow again for the second edge. The colours and the maths stay the same too. Because the names are method locals, nothing outside this method can refer to them, so nothing else has to change here. The same kind of cleanup of vague temp names is happening in other files alongside this one. Gizmos have no useful automated test. A quick look in the scene view with a VisualLink selected, checking that both constraint lines and both spheres still appear where they did, is enough.